Several routines in the database server library misbehave. Looking up or clearing a client's cart items fails or matches the wrong rows when the client ID is not a plain number, for example one with letters or an apostrophe. Saving a file over an existing one that is larger leaves stale trailing bytes, so the stored file is corrupt. The image-to-bytes routines also hold on to image resources after the conversion. Cart lookups should work for any client ID, overwritten files should contain exactly the new data, and image resources should be released promptly.

The cart copy and the cart clear routines both build a DataTable.Select filter by gluing ClientID straight onto "ClientID = ". ClientID is a string, so an ID like "abc" is read by the filter parser as a column name, and a value containing an apostrophe breaks parsing. Only purely numeric IDs happen to work. I wrap the value in single quotes and double any embedded apostrophe, which is the DataTable expression rule for string literals. Doing this inline at both call sites keeps the change small. A shared helper would help if more Select calls turn up, and the rest of the file probably still needs a look for the same pattern. Tests should cover an alphanumeric ID, an ID containing an apostrophe, and a check that items of other clients are neither copied nor deleted.

The two file-writing routines open the target with File.OpenWrite. That opens an existing file without truncating it, so writing a shorter byte array leaves the tail of the old content in place. File.Create truncates or creates the file, which is the intended "replace" behaviour. The try block and the write call stay the same. A test should write a long buffer, then a shorter one to the same path, and assert the file length and content match the second buffer.

In the two image routines, b is converted to a byte array through its TypeConverter and then simply dropped, so it keeps its native handle until finalization. Once Buffer holds the bytes, b is no longer needed, so I dispose it before returning. The array does not depend on the object, but I still need to confirm that b is created locally and not shared or cached elsewhere, because disposing a shared instance would break later callers.